When a pole in the processed-data grid has no set association, updating the set-name column throws instead of continuing. The code assumes every pole's lookup succeeds, which is not guaranteed. A pole without an association should simply get no set, and the rest of the grid should still update, so that one unassigned pole doesn't break the whole refresh.

Right now, when the set-name cell is patched, the code calls setAssociations.GetSetAssociation on the pole's PlanarInfo. It projects the first item with Select and then calls Unwrap. The comment already states the assumption: Unwrap expects the lookup to succeed for every pole in the grid. When a pole has no association, Unwrap fails, and the row update, along with the rebuild that follows, never happens. The lookup probably returns an optional-style value. I want to move to CSharpFunctionalExtensions' Maybe, using Map to take Item1 and GetValueOrDefault to get a null Set when nothing is found. I'd rather not add an explicit HasValue branch. GetValueOrDefault states the intended default directly, and pole.Set = null expresses "no set".

I still need to check that GetSetAssociation actually returns a Maybe. If it doesn't, Map and GetValueOrDefault won't compile. I also need to check that anything reading pole.Set, including the set-name column rendering, handles null. With Select and Unwrap gone, the LORRAVIA extension, collections and messaging usings appear unused in this file, so I'll drop them and add CSharpFunctionalExtensions. A test should cover a grid that mixes associated and unassociated poles, verify that no exception is thrown, and verify that the unassociated pole ends up with a null Set.